The comments in the OtxDiagApi client code still describe result codes by names the code no longer uses. They say "ResOk" where the code checks ResultCodesPb.Success. Related files say "Ok", "OkPb" or "Exception" where the code checks Success or Failed. Anyone reading the comments must translate these names back to the real enum values, and could easily misread which branch handles which outcome. The comments should name the result codes exactly as the code tests them, so the documentation matches the behaviour.

In this file the code compares res.Data.ResultCode against TeltaTix.OtxDiagManager.Common.ResultCodesPb.Success. Yet the nearby comments talk about a "ResOk reply". One getter tolerates a missing parameter 1 and returns string.Empty. The list getter and the one compared with GetActiveFileName index Parameters[1] directly and throw. The XML doc on CreateResponse says it returns null only when the reply code is not ResOk. Everything these comments say about behaviour is still right. Only the name of the code is stale.

The fix is to swap "ResOk" for "Success" in each of these comments and leave the reasoning in them untouched. I could instead rewrite the comments to refer to Helper.ThrowIfResultIsNullOrFailed generically, but that would blur the point each comment makes. The point is which code value leads to which slot being read. Naming the enum member directly is clearest. No executable code changes, so no behaviour changes. That includes the KeyNotFoundException cases the comments warn about.

The same stale naming shows up in the sibling classes. NoneOtxDiag says "Ok" and "Exception" where the code tests Success and Failed. Another file says "OkPb". Those comments get the matching treatment so the terms are consistent across the API. There is nothing for a test to pin down beyond the build still compiling. It is worth a quick search for any remaining "ResOk", "OkPb" or bare "Exception result" wording elsewhere in the project.